Two things go wrong for add-ons built on the base class. First, an add-on that has its own second namespace prefix, as BANKA does with "WELRILIO_", still gets its module, settings, valid-values, sorting and parameter tables under the common prefix, so it looks in tables other than its own. Its own tables should use its second prefix. The main add-on has no such prefix and should keep its current table names. Second, numbers are formatted and parsed with the Windows culture's separators rather than the decimal and thousands separators set in the company's general settings. The company's separators should be used, and they should be read again when the user confirms a change to the general settings.

Right now the base add-on class builds the names of CALLAZA_p_TableMODUL, TableNAS, TableVV, TableSRT and TablePAR from CALLAZA_p_PrefixNamespace plus CALLAZA_p_AddOnPrefix. The shared tables, SEGMXX and LICXX, use CALLAZA_p_PrefixNamespace alone. CALLAZA_p_DecimalSeparator and CALLAZA_p_ThousandSeparator simply return CultureInfo.CurrentCulture's NumberDecimalSeparator and NumberGroupSeparator. So an add-on's own tables always carry the common prefix, and numbers always follow the machine's regional settings, whatever the SAP company is configured to use.

For the tables, BANKA's data sits under "WELRILIO_" (its cash-desk table is @WELRILIO_BCISPOKL, for example), and the add-on already carries that value in CALLAZA_p_PrefixNamespace2. I will add one property that chooses the prefix: PrefixNamespace2 when it is not empty, otherwise PrefixNamespace. The five per-add-on table names will use it. I prefer one property to changing each getter separately, because the rule then lives in one place. I am not changing PrefixNamespace itself, because SEGMXX and LICXX are shared by the whole installation and must stay under the common prefix. The main add-on has an empty second prefix, so its names (CALLAZA_ABNAS and the others) stay as they are. Anything else that builds these table names by hand, instead of going through the properties, still needs a look.

For the separators, the company's values are the DecSep and ThousSep columns of OADM. I will keep them in two instance fields that start as null. The getters check the field and, when it is null, call a public method that reads the values. I am not querying on every read, because the separators are used in tight formatting loops and a database round trip each time would be wasteful. A plain cache is not enough either, because the user can change the general settings while the client is running. That is why the read method is public: the handler for the general-settings form can call it on confirmation so the cached values are refreshed. That hook has to be wired where the add-on handles the client's form events, probably in the main add-on's event code, and I still need to look at that.

The read method first sets both fields to the culture's values. It then runs the query and overwrites them only when a row comes back. Any exception is swallowed, so a failed query leaves the culture values in place and the add-on keeps working. One edge case matters here. If the getter is first used before the company connection is ready, the culture values will be cached until the next refresh. So I need to check that nothing formats numbers before the connection is made, or accept that the refresh on confirmation corrects it later.

The recordset comes from callaza_i_sboCompany through GetBusinessObject, as other queries in this class do. The values are read by field position and turned into strings with ToString. The query names the columns in quotes, which matches the other queries.

The tests should check three things. A BANKA form saves into the WELRILIO_ tables. The main add-on's own tables keep the CALLAZA_ prefix. After the company's separators are changed and the refresh runs, the two separator properties return the company's values rather than the culture's.